When a device's output list gains or loses a port, the ObvaRo4 signal data cache still treats it as the old set of outputs. So a toggling signal continues the old set's alternation instead of starting its own. Each distinct set of outputs should alternate independently, even after the list changes.

Today the output list's descriptor property builds a "PLD…" string from the sorted ports once and keeps it in portListDescriptor. Later reads return that stored value, so adding or removing a port leaves the descriptor unchanged. The cache probably keys its toggle state on this descriptor. If so, a list that grows from port 1 to ports 1 and 2 keeps sharing one state, and the next call flips to the other press instead of starting fresh. I could invalidate the stored value whenever the list is mutated, but that means hooking every add and remove path. Building the string on each read is simpler and always correct, and sorting keeps it independent of the order ports were added. The cost is a small string build per read. I need to check whether the portListDescriptor field becomes unused.

The test builds its own ObvaRo4SignalDataCache and an OutputList holding port 1 only. It asks for dblSig with toggling on and expects the data for press2. It then adds port 2 and asks again. The expected result is again press2, not the alternate, which shows the larger set has its own alternation.